The report in the management reports section crashes when a norm with a machine state has no matching entry in the without-setup time data. It should produce its output anyway, treating that norm's time as zero, the same way norms without a machine state already behave.

Right now, for a norm with no machine state, cWg is filled from czasyWg only when exactly one entry matches np.Id; otherwise it stays 0. For a norm that does have a machine state, the code calls czasySrednie.SingleOrDefault with no guard. The existing comment already says it: when nothing matches, SingleOrDefault returns null and reading Item2 throws, so the whole report fails. If several entries match, SingleOrDefault throws as well.

I'll give the machine-state branch the same guard as its sibling, a Count on czasySrednie requiring exactly one entry with Item1 equal to np.Id, and update the comment to match. I could switch to FirstOrDefault with a null check, but that would quietly pick one of several duplicates. Mirroring the existing pattern keeps both branches consistent. A test should cover a machine-state norm with zero matches, one match and two matches, expecting cWg to be 0, the value, and 0.